The paint branch of EyeShadowDraw's circle routine copies each of the four mirrored pixels from the finished shadow texture through a throwaway local. Those locals have misleading lipstick-style names, apparently left over from the lip tool. This makes the eye shadow code confusing to read and maintain. The copy should read as a plain pixel copy, with no change in how strokes look.

Right now the Paint branch reads a Color from OriginalShadow[EyeIndex].texture at (px, py), (nx, py), (px, ny) and (nx, ny). Each value goes into its own local (lipstikCol1, lipCol2, lipstikCol3, lipCol4) and is then passed straight to EyeShadowImage.sprite.texture.SetPixel at the same coordinates. The locals do nothing except suggest this is lipstick code. The fix is to pass each GetPixel result directly into SetPixel, so every point becomes one line. Another option is to rename the locals to something shadow-specific, but a name still adds a line per point and says nothing the call doesn't already say.

Behaviour must stay the same. The same texture and coordinates are used, and the four writes keep their order. The existing comment still applies: the two textures have to match in size and layout, and this change does nothing about that assumption. The lip, liner, cheek and spa mask scripts repeat the same pattern, so I'm tidying them the same way to keep them consistent. There is no new logic to test. A manual check that a brush stroke still reveals the shadow texture exactly, and that the eraser branch is untouched, should be enough.